In the buy-price grid of the sell/buy operation register window, the code that reaches into the current cell's editing content does not find the cell the user is on, so the intended action on it silently fails. It should reliably locate the current cell.

The code resolves the current row through grdListBuyPrice.ItemContainerGenerator using CurrentCell.Item, then finds the DataGridCellsPresenter inside that row. It then asks the presenter's ItemContainerGenerator for a container from the row's data item. The presenter's items are per column, not per row, so looking up the row item there most likely returns null. The null check on c3 then quietly skips the rest of the block, which is why nothing happens.

The fix is to ask the presenter by position instead: take the index of CurrentCell.Column in grdListBuyPrice.Columns and use ContainerFromIndex. This is the smallest change and keeps the existing null check. The index comes from Columns, which is the collection order. If columns can be reordered by display index, whether these two orders agree probably needs a look. A missing current column gives -1, so I want a check that this yields null rather than throwing. The comment already notes the row must be in view, and that limit remains. A test should place the current cell in a non-first column and confirm the content presenter of that exact cell is reached.